The chart export builds its temp folder and PNG path under the internet cache using backslashes. On a platform where the separator is "/", this yields a wrong path, and the chart image can't be saved or embedded in the PDF. Paths should work there too.

Today the Graf export checks for and creates DajInternetCache() & "\inFarkturiranje". It then saves imgGraf to "\inFarkturiranje\tmp.png" and passes that same string to oSection.AddImage. Backslash is a separator only on Windows. Elsewhere "\inFarkturiranje\tmp.png" is probably treated as part of one file name, so the directory the code creates is not the directory the image goes to. Forward slashes are accepted by the .NET IO APIs on Windows as well, so switching the literal to "/" fixes the path on both. Path.Combine would be cleaner, but the file builds every path by concatenation. Keeping to the same literal style makes the edit small and consistent with the sibling Graf partial classes. Those carry the identical pattern and need the same fix.

All three uses must change together: the Exists/CreateDirectory check, the Save call, and the AddImage call. AddImage keeps only the path, and MigraDoc reads the file at render time, so any mismatch would break rendering. A test should export a chart and assert that tmp.png exists under the cache's inFarkturiranje folder and that the rendered document contains the image. It should also still pass on Windows.